The tree map level mappings on iOS and Android are loosely typed, so callers must cast every native level they get back and every Forms level they read from. I want these mappings to use their real types so the casts go away and a type mismatch fails at compile time instead of at run time.

When building the native tree map, the iOS renderer loops over the Forms levels. It maps a TreeMapFlatLevel through TreeMapFlatLevelMapping and anything else through TreeMapHierarchicalLevelMapping, then casts each GetNativeLevel result to ObviTroLevel before adding it to nativetree.Levels. The Android hierarchical property handler is similar: it casts formLevel to TreeMapHierarchicalLevel or TreeMapLevel on every branch, with `as` in most of them. A wrong level type there would show up as an invalid cast or a null reference at run time. The cause is that the mapping signatures use broader types than the data they actually carry.

My fix is to tighten those signatures. Each GetNativeLevel should return a type that nativetree.Levels accepts directly, probably ObviTroLevel or a subclass of it. The Android handler's formLevel should be typed as TreeMapHierarchicalLevel, which still exposes the TreeMapLevel members ShowLabels, ShowHeader and HeaderStyle. This is better than keeping the casts and adding null checks, because it moves the error to the compiler. Every caller of these methods also needs a look so it matches the new types. Tests should check two things: that flat and hierarchical levels still end up in Levels, and that changes to ChildGap, ChildPath, the child colours and padding, and HeaderStyle still reach the native level.